In the headless host, several pieces of lobby art have no size: the options' game panel, the popup art behind the quit box and coupon popup, the hub benefit box, and the sponsor rows. The panels and touch areas built from that art therefore do not hold their own buttons, so scripted taps miss and the lobby tests expect coordinates that only fit the unsized art. The art should get sizes that hold its controls, and the lobby tests should expect the resulting layout. The options test should also show that Korean is requested before logout and that the lobby after re-login, in Korean, opens the options from its settings icon.

The options test and the coupon test both check exact draw lines. The toggle quads sit at 781,323 and 781,389. The Japanese row is at 647,460. The coupon result box's entries line is at y 476. These numbers come from panels whose art the host never sized. UI_OptionGameOptionPanel takes its size and touch area from ios_img_setting_bg. The quit box and coupon popup take theirs from ios_img_popup_01. With no size for that art, the controls are laid out against a panel that probably has no real extent. They land where they do because of that, and a tap on them may not reach the panel's touch area. A test that passes against those numbers is pinning a layout that cannot be played.

I want each sized art to be the smallest size that still holds its controls. For the options' game panel that means reaching the 4th language column at 604 and the logout row at 299, with the panel drawn 30 above its area, which gives 668x393. For ios_img_popup_01 it means holding the coupon close button, 64x64 and centred 250 right and 170 up of the popup's centre, which gives 564x404. The hub benefit box follows the same rule from its own button positions, while the sponsor rows are made as wide as the list. I could pick round or generous sizes, but a minimal size derived from the control positions can be explained from the source lines and checked later. It also keeps the panel from taking touches outside what it draws.

Once the options panel has its real size, everything in it moves by a fixed offset. The off, on and Japanese strings shift from 781,323 to 479,159, and the language row from 647,460 to 345,296. The coupon result box's y goes from 476 to 306, the 170 that matches the popup's close-button offset. I will recompute these from the new sizes rather than adjust them until the test passes, so that each expected string still traces back to a size.

The second run of the options test is where the sizing actually matters. Now the logout and cancel buttons sit on a touchable panel, so I can extend job44b. After the cancel, the player asks for Korean, then logs out with OK and lands back in the lobby. There the tap on the settings icon opens the options. The script gets longer, so the run goes to 520 frames and prints frame 519. The OK press moves to frame 410, and the check that the player stays out of SceneLogin until the OK keys on that new frame. The test should pin that exactly one 21252 request is sent in that run and that it carries LOCALE_KOR. It should also check that frame 519 draws ios_img_setting_bg_KOR, which shows that the re-entered lobby really is in Korean and that the settings icon opens the options.

The new popup_complete size also probably changes where UI_HelpImgMain's pages land relative to its close button. Pages added after the button in its child list would be drawn over it and would take its touches first. So the help image needs to keep its close button last among its children after each addition, so that the button is drawn on top and touched before the pages. Sizes for other art that tests do not touch yet can stay unset for now.

Edge cases: the sponsor rows get only a width, 936, matching the list, and a height of 0. Whatever already decides the row height should still apply, but that needs a look. The settings background has a per-locale variant, ios_img_setting_bg_KOR, and that variant is not given its own size here. I will confirm that the Korean panel still sizes correctly, or the frame-519 check will only prove that it is drawn, not that it is laid out right.